The PvP attack test stops at the end of the fight and never looks at the result dialog. A win's screen has two suspected faults. It may add the raid's coins and the fame bonus straight into the invasion type's reward, so each redraw stacks the bonus again and changes shared config data. A reward with no items may also stop the social ranking line from appearing. I want the test to always reach a win and then prove three things: repeated redraws show the same rewards, the type's reward is unchanged, and an item-less reward still shows the ranking.

Today the test loads a found enemy, collects the defending units into the combat issue, deploys 101 and 102 against them and fights. It then accepts either outcome: status must be "win" if every unit of forces[1] is at hp 0, otherwise "lose". That is enough for the fight itself but says nothing about what the player sees afterwards. The reward path only runs on a win, so a test that may lose cannot cover it.

To make the win certain I set the neighbor's tank, unit 302, to hp 0 right after the load. That leaves only its rifleman to defend. I also deploy 103 and 101 instead of 101 and 102. The existing assertions still need to hold with one defender down: JDefenseEnemyUnits must be non-empty and every entry must map back to a neighbor unit key. They probably do, but I'll confirm that a dead unit is simply left out of the issue. I keep the old status check and add a strict assertion that the status is "win". Forcing the status by hand would be quicker, but then the rewards would rest on a combat that never happened.

For the rewards to reveal anything, the bonuses must be non-zero. With a zero bonus, adding it twice looks the same as adding it once. So I seed the player's invasion record for this type with coin_taken 50 and set the pvp_fame_invasion_win config to 2. The type's reward starts at 0 coin and 0 fame, which makes any change to it easy to spot.

The dialog is a MonoBehaviour. I put it on a GameObject that I deactivate first, so its Start never runs and pulls in scene setup the test can't supply. I then wire only the fields the result code touches: victory and defeat panels, the revive button, the background and rank sprites, the reward label, and six reward slots. Each slot gets its own sprite, label and deco. I'll check against ResetCombat and UpdateRewards that nothing else is dereferenced. The test then calls ResetCombat, records the reward label texts, and calls UpdateRewards again. The two sets of labels must match, and type.reward.coin and fame must both still be 0. That pins the fix in the result code to working on a copy rather than the shared reward.

For the ranking, I give the dialog a rank description label and an empty array of ranking columns, then call SetCombatResult. It gets a social ranking that lists the current user at rank 4, plus an empty JsonRewardType. The label must read text_combat_result_ranking_up formatted with -5. The -5 presumably comes from the player's stored rank compared with the new one; I'll confirm where the dialog gets the old rank so the expected value isn't a coincidence. An empty reward is the edge case here: the dialog must not bail out before filling the ranking line just because there are no items to show.

The only other change needed is a `using UnityEngine` for GameObject. The test should pin down four things: a guaranteed win, stable reward text across redraws, an unmodified type reward, and the ranking text with an empty reward.